Trace calls in the Collector pass bare numbers like 1, 3 and 4 as the verbosity level. A reader cannot tell what each level means or whether it fits the message. Every call should say its level by name so the logging is readable and consistent.

Right now MyTrace takes a raw integer. In this file, the per-host "Work allocation report" line passes 4 and the SendWorkAssignments summary passes 3. Elsewhere in the Collector, errors use 1. The numbers carry meaning only by convention, so a reviewer has to remember that 1 is an error, 3 is detailed and 4 is extremely detailed. TraceHelp provides named levels for exactly this, and I'll use TraceHelp.ERROR, TraceHelp.DETAILED and TraceHelp.EXTREMELY_DETAILED. I need to confirm that their values equal 1, 3 and 4, so that filtering behaves exactly as before.

I am not regrading any message. Each literal maps one-to-one to its named level, and the text and arguments stay the same. Doing only part of the project would leave the two styles mixed, so the same swap goes through the main loop, the intake queue setup, the session purge, the SWE and DC ticket assignment, and workstation discovery. The build should still compile. A quick check that the trace output at a given verbosity matches the earlier output is enough to confirm nothing shifted.